The test base class only helps with signing in, and only when the app is in Spanish, because it finds the login fields by their Spanish labels. A test that switches language cannot log in. We also want tests for the reservation screens, and these need a few things the base class does not offer. A test must be able to book a seat on the server as another user, which lets it check what happens when the server rejects a booking. It must be able to take the server down mid-test. And it needs dates written the way the app writes them.

Today `IniciarSesion` takes the screen returned by `Arrancar` and looks up the numbers of the user, password and server fields with `Numero(pantalla, "✎ Usuario")` and similar calls. It presses the login button with `Tocar(pantalla, "Acceder")`. The "remember" and "policy" toggles are already pressed by fixed number (7 and 8). So the helper depends on Spanish text in four places and on positions in the other two. Once the app runs in another language, those lookups find nothing and every test built on this helper breaks.

I'll drop the label lookups and use the positions of the login widgets, which do not change with language: 3 for user, 4 for password, 6 for server, 7 for remember, 8 for policy and 10 to sign in. That makes all of them consistent with the two toggles the helper already presses by number. The cost is that any reordering of the login page silently breaks the helper. To limit that, I'll list the mapping in the doc comment so whoever changes the layout sees it. Translating the labels per language would be the other option, but it would tie the helper to the translation files, and the login page layout is the more stable thing to depend on.

For the reservation tests I need a way to book a seat behind the app's back. The new helper will open an `HttpClient` against `Url` and log in at `appRest/genericos/login` with the given user. It reads `objeto.idsEncriptadas` from the reply and sends that value, base64-encoded, as the Authorization header on a POST to `appRest/appPt/pt/reserva`. The booking covers 08:00 to 14:00 on the given day, and the helper asserts the reply contains `"objeto":true`, so a failed setup stops the test right there and not later on a misleading screen assertion. A small `PararServidor` stops `servidor` so tests can check offline behaviour. A `Fecha` helper formats `dd/MM/yyyy` with the invariant culture, so expected strings do not depend on the machine's locale. The same format builds the request body, which keeps both in step. New usings for globalization, HTTP and JSON come with this.

The tests to write on top of this should cover several flows. One books a seat through the UI and checks it disappears from the list for that day but not the next. Another has jordi book seat 1001 first and checks that the app shows the server's rejection message and that reloading drops the seat. A third walks the space tree. The login helper should be checked by those tests still passing unchanged.